Editing save data in the save-workspace dialog does not refresh whether OK is allowed, so OK can stay enabled or disabled wrongly. The dialog listing files without writable locations should offer OK and Cancel. The page should also set its localization mode and dialog style like the other pages that use the value 2 and OKCANCEL.

Right now the inner mediator observer class only stores `outerPage`. Nothing reacts when the save data changes, so the owning `StandardDialog` never re-evaluates its OK button. I will override `updateMediatorObserver` in that class so it asks `outerPage.GetOwningStandardDialog()` for the dialog and calls `checkOk()`. The page can exist before it is hosted in a dialog, so the call must be skipped when that lookup returns null. Re-checking on every change is simpler than working out which changes matter. It should be cheap, though I still need to confirm that `checkOk` has no side effects beyond enabling or disabling OK.

`showDialogForNonWritableLocations` builds its dialog with `StandardDialog.RESIZABLE`. I will use `StandardDialog.OKCANCEL`, which the sibling pages use. The constructor passes `ResourceControl.LOCALIZE_CHILDREN_RECURSIVELY`, and I will pass 2, the value the other pages pass. A test should change the save data while the dialog is open and check that OK enables and disables to match. It should also confirm that a change arriving before the page has a dialog does not throw.